When the engine reports the standby first frame, the reported activation time is wrong. The leading digit of the millisecond value is dropped, so 1234 becomes 234. A single-digit value prints nothing at all, so SELTEBEX_STANDBY_ACTIVE never appears. Whatever consumes that output needs the full, correct number and a line for every first-frame report.

StandbyEngineLine looks for the marker "SELTEBEX_STANDBY_FIRST_FRAME ms=" and reads the digits that follow it. It starts reading at p+33. The marker is 32 characters long, so that offset skips one character past the "=", which is the first digit. The remaining digits go through TakeWhile(char.IsDigit) and Int32.TryParse. A multi-digit value comes out truncated at the front. A single-digit value leaves an empty string, TryParse fails, and nothing is printed. The offset has to be p+32. The other branches (READY, REPAUSED, UNSUPPORTED, terminated) don't touch this.

I'm keeping it a one-number correction. Deriving the offset from the marker's length would guard against this slip coming back, but that means pulling the literal out, and the fix itself is just the constant. Substring(p+32) can't run past the end of the string, because a match means the whole marker is present, so at worst it returns an empty string. Text after the number is still cut off by TakeWhile. The code that consumes SELTEBEX_STANDBY_ACTIVE probably needs a look, in case it worked around the short values. A test should feed "…FIRST_FRAME ms=1234" and expect ACTIVE:1234, "ms=5" and expect ACTIVE:5, and a value followed by trailing text.